Music always plays at full volume and ignores the saved music volume preference. At launch the menu music, and later the gameplay and menu music switches, should all use the stored "musicVol" setting, so a player's chosen music level is kept across sessions.

Right now the test expects "gameplay music at volume 1" and "menu music at volume 1" even though a music volume could be stored. So music switches are probably playing at a hard-coded full volume instead of reading the "musicVol" preference. One-shot sounds already follow the sound slider: the coin plays at 0.4 after SoundSlider is set to 0.4. Music should get the same behaviour, driven by its own saved value. The startup path matters too. The test scene needs to assign menuSound to audioSourceMusic.clip so that launch has a menu clip ready to play. Whatever starts the music on launch should then apply the saved volume.

I'll extend the existing test rather than write a new one. It sets "musicVol" to 0.7, clears the heard log and relaunches. It then asserts that launch produces exactly one line: menu music at volume 0.7. That catches both a missing start and a duplicate start. Gameplay music and the return to menu music should also report 0.7, and the coin should still report 0.4, which shows the music and sound settings don't leak into each other. The sound manager code that applies these volumes still needs a look.